The main window no longer builds against the rest of the app. Its calls into the market view model, the navigation registrar and the login and user-center views use parameter names, area names and view types that no longer match their current definitions. The window should compile again and behave as intended. The plugin market list should fill in, top-menu and status-bar entries registered by plugins should appear, the login menu should open the current login window, and the user-center entry should open the existing account-management screen. This matters because the app cannot ship while the window fails to build.

The window calls SetMarketResults on the view model in two branches. One branch handles no results and passes an empty array with lambdas that return null, 0, an empty list or false. The other maps each plugin id back to its entry in plugins. Both pass named arguments such as pluginName, pluginVersion, pluginOfficial, categoryDict, marketUrl and pluginVersionDict. Those names apparently no longer match the method's parameters. The current names appear to be getName, getVersion, getAuthor, getDescription, getDownloadCount, getCategories, getIsOfficial, categoryDisplayNames, serverUrl and installedVersions. I will rename the named arguments at both call sites and leave the lambdas and local variables exactly as they are. Because they are named arguments, order does not matter, but every name has to match or the call will not bind. I could add an overload or alias parameters to the view model so the old names keep working. I prefer one vocabulary, and these are the only callers I need to touch here. I will still search for any other SetMarketResults callers.

The navigation lookups have the same kind of mismatch. The top-menu builder asks the registrar for NavArea.Window and the status bar asks for NavArea.Status. The enum values that match those purposes are probably TopMenu and StatusBar. Nearby window code also moves to NavArea.PluginMenu and to ParentId and Order on entries, so the enum and the entry shape were evidently renamed together. The top-menu code already filters roots by an empty ParentId and sorts by Order, so only the area name changes there. The rule that only roots and their direct children appear stays untouched. The status bar keeps concatenating labels when any items are registered.

ShowLoginDialogAsync creates a LoginDialog with no arguments. The login view it should open is LoginWindow, which takes the API client, so I will construct it with _apiClient. I need to confirm that field is available in this partial class. I also need to confirm that LoginWindow still returns a bool from ShowDialog, because the existing `if (result)` handling depends on it. Another part of the class now has an old TryLogin block excluded under LEGACY_LOGIN. That suggests the real submit logic now lives behind LoginWindow and its view model, not in the main window.

The user-center handler builds a UserCenterDialog from the display name, which falls back to LoginName and then to an empty string, plus the description, avatar path and chat flag. On a true result it refreshes the login display from LocalUserContext. That dialog does not fit the current views. Rather than recreate it, I will forward to OnOpenAccountManage(sender, e), the account-management handler the window already has. The earlier branch stays as it is, so a null user still falls through to the login dialog. Dropping the local refresh only holds if the account window updates the login display when it closes. I still need to check that in OnOpenAccountManage before I leave a comment saying so. If it does not, the button text would go stale after a rename.

Other window files need matching fixes, and they are not all in this one. These include the plugin capability flag, sidebar entry properties, fully qualified Comm.Client types, UpdateConnectionStatus now taking a connected argument, the generated InitializeComponent fields, and the toast converter resource key. This file only needs the edits above to line up with them.

Verification starts with a clean build. After that, a test should pin down several behaviours. SetMarketResults should receive the plugin ids and resolve names, versions and the official flag through the new parameters, and an empty result should produce an empty list. Only TopMenu-area registrations should reach the top menu, with nothing deeper than direct children. StatusBar registrations should appear in the status bar. A successful login should update the display name. Opening the user center while logged in should land in account management and leave the displayed name current after closing.